On the lineup editing screen, tapping a rostered player does nothing today, so a bench player cannot be moved into an open or occupied starting slot. Tapping a movable player should open the move-player page for that player, so managers can set their lineup.

The lineup view model already routes other actions through RelayCommands that navigate with Shell.Current.GoToAsync, as ShowLiveScoring does. Nothing handles a tap on a RosteredPlayerViewModel, though, so the move flow in EditLineupMovePlayerPage is never reached. I mean to add a command that takes the tapped player and opens the "editlineupmoveplayerpage" route. Rather than putting the player ID in the route as a query parameter, I will store it in SiteSettings.MovePlayerID. The move page probably reads it from there when it builds its GetTeamLineupSwapActions request, but I still need to check that.

The guards matter. A null argument, a Locked player, or an empty row with no PlayerID should simply return, with no navigation. I also need to bind the roster row's tap to the new command in the page XAML. The integration test should tap a bench RB and confirm three things: the app lands on EditLineupMovePlayerPage, the swap-actions request carries playerID P10, and executing the action returns to the lineup.